When Lord Baduk grabs the hero in stage 7 (his Guillotine jump), the hero does not stay pinned where the grab puts him. The position written for the held hero is lost because the hero's per-frame update reloads its position from the sprite's transform. The hero should be held 30 units in front of and 30 units above Lord Baduk for as long as the grab lasts. A test should make sure this stays fixed, since the grab is one of his random attack picks and is hard to reach by chance.

The grab sets the player's PositionX and PositionY each frame. UpdatePlayer, though, reads the position back from the transform first, and nothing moves the Animator's transform when those properties are set. So the pinned position is overwritten and the hero drifts out of the grip. Rather than change how UpdatePlayer reads its position, which also covers teleports and releases, I will override PositionX and PositionY on the player class. Each setter calls the base and then moves Animator.transform on that axis only, keeping the other coordinates. After that, a position written by the boss holds when the transform is reloaded. The getter is left as the base.

For the test I need two helpers in the test Play class. One reads a scene object's transform position by name through reflection, using Find. The other forces the boss's attack by setting its FlowState property from a Boss.FlowStates name. It reaches the boss through the stage's private _boss field. Forcing the flow state stands in for the boss's random pick, so the test is deterministic.

The test builds a small stage-7 map with floor platforms, the player spawn (31) and the end-of-stage spawn (95). The player runs right until Lord Baduk appears. Then it starts Guillotine, plays on for 120 frames with the right key held from frame 1 to 85, and asserts that the player is at exactly (boss.X − 30, boss.Y + 30). Exact float equality is probably fine here because the grab writes that offset directly. Holding a key checks that input cannot pull the hero loose. I still need to confirm that the grab is active at that frame and not already released.